When a room event, room record or plain record arrives with a payload that fails to unpack, the handler logs the error and gives up, but the unread bytes stay in the shared receive buffer. The next event then reads that leftover data ahead of its own payload, so one malformed message can corrupt every message after it until something else clears the buffer. A bad payload should be logged and dropped on its own, and the buffer should be left empty so the following events parse normally. The comments that describe the current behaviour should match the new behaviour.

Each of the three receive handlers, OnRoomEvent, OnRoomRecord and OnRecord, switches on the event or payload type. Each case unpacks into a shared static request object, such as s_joinRoomRequest, s_prefabRequest or s_roomRPCResultRequest, or into a fresh local like RoomListRequest, DeleteRoomResponse or KickResponse. The source is the single static s_recvBuffer. When Unpack returns false, every case logs through Logger.MRSEXT_LOG_ERR and then returns straight out of the method. The comments already admit the cost. The early return skips the reset at the end of the method, so the unread payload stays in s_recvBuffer and is read ahead of the next event's data.

The cause is the control flow, not the unpack code. The method relies on a single cleanup point after the switch to empty the shared buffer, and the error paths jump past it. Because s_recvBuffer is static and reused for every incoming message, whatever one handler leaves behind becomes the prefix of the next message. One bad payload then turns into a run of parse failures, or into wrong values being handed to m_client.

I plan to turn each of those error-path returns into a break. A break leaves the switch, so control reaches the existing reset after it, and the callback for that case, such as Recv_JoinPlayer, Recv_OnDestroy or Recv_VoiceChatData, still does not run. The code offers two other options. I could repeat s_recvBuffer.Unwrite(uint.MaxValue) before every return, as JOIN_ROOM_ERROR and JOIN_ROOM_OTHER_PLAYER already do on their success paths. That adds fifteen more copies of the same line and the same chance to forget one. I could also wrap the body in try/finally. That is heavier than the problem needs and changes the method's shape. Reusing the single reset after the switch keeps one cleanup path. The existing note about the repeated reset says an extra reset of an already-empty buffer does no harm, so reaching it after an in-case reset is fine.

The edge cases are about what a break exits. In the DELETE_ROOM_RESPONSE and KICK_RESPONSE cases a for loop follows the unpack check. The check sits before the loop, so the break leaves the switch and not the loop. That holds in every case here. I still need to look at whatever follows each switch and confirm it is only the buffer reset. If anything there reads the unpacked request or calls into m_client, a failed unpack would now reach it with stale or partial data. It is also worth confirming that OnRecord has the same reset after its switch as the other two handlers. Otherwise the break there changes nothing, and the reset has to be added.

The comments need to change along with the code. The one in the JOIN_ROOM case and the one in SET_PLAYER_PARAMETER currently describe the early return leaving the payload behind. They should now say that breaking out still reaches the reset, so the payload is cleared. The log messages stay the same. The RPC case's message wrongly names VOICE_CHAT_DATA. I am not fixing that here, but it should be noted for a separate cleanup.

A test should feed a handler a payload that makes Unpack fail and then feed it a valid one of the same kind. It should check three things. The failing call logs an error and invokes no m_client callback. s_recvBuffer is empty afterwards. The second call delivers exactly the expected values. This should be done for at least one case in each of OnRoomEvent, OnRoomRecord and OnRecord, and for one case that has its own in-case reset, such as JOIN_ROOM_ERROR, to show the double reset causes no trouble.